The reminder tab of the detail record form works badly. Its time picker field is declared with a vague catch-all type, and enabling editing only works by casting it to an unrelated base form. The repeats description is filled from a method that does not give the text users should see. The reminder time control needs a proper editor type, and the repeats box should show the rule's own readable text.

Right now ReminderEditor declares myReminderCtl as an Obstacle and builds one in InitializeComponent. To turn editing on, it casts the control to WishesFormBase before calling EnableEditing(true). That cast is fragile. If the object is not really that type, it fails at runtime, and the declared type tells a reader nothing about what the control is. I'll make the field a ReminderTimeEditor, build it as one, and call EnableEditing on it directly. Then the compiler checks the call and the cast goes away. The location, name and size settings stay as they are. OptionsForm gets the same kind of cleanup, where the time pickers become TimeComboEditor and the combos become ChartSelectorCombo. The reminder tab should follow the same approach and not keep the old catch-all types.

In SetReminderText, a non-null rule currently goes through GetFormattedString. I'll switch that to the rule's GetText. The null branch still shows the formatted "Repeats.Never" message. I still need to confirm that ReminderTimeEditor exposes EnableEditing, Location, Name and Size, and that the RecurrenceRule has GetText. A test should check that the control accepts EnableEditing(true) without any cast. It should also check that txtRepeats shows the rule's text when a rule is set and the "never" message when it is null.